The mail and report code in the TaskSvr service is cluttered with dead weight that makes it hard to read and maintain. There are variables that are declared and never used, a workbook that is created and thrown away on every sheet, and a comma-joined string of serial numbers that is built and then discarded. There are redundant ToString and Convert.ToString calls on values that are already strings, and a stray statement that does nothing. The helper that renders the leave/permission HTML tables has a name that does not say what it does. I want this tidied so the code says what it means, with the generated Excel files, HTML and mail results unchanged.

GenerateExcel_Sir starts by declaring a DataSet it never uses and a blank string strSuccess. It also creates a DataSet with new and then immediately replaces it with dsresult. Inside the per-table loop it builds a fresh XLWorkbook called worksheet on every pass and never touches it. The real work goes through the outer workbook and a ws variable. strHow is declared empty at the top and only gets its real value after SaveAs. I can collapse dtb to a single assignment from dsresult, drop the unused locals and the throwaway workbook, and declare strHow where GenerateAutoMail returns. That also ends an allocation of an undisposed XLWorkbook per sheet, which is more than cosmetic.

Most of the remaining noise is string conversions stacked on strings. Examples are alpha[y].ToString(), Trim().ToString(), Convert.ToString(x.ToString()) around many table cells, ex.Message.ToString(), and strHow.ToString(). Each of these is an identity operation once the inner value is a string, so removing them cannot change output. In the string concatenations for Effdate/JSTime/JCTime I can drop the explicit ToString on the DataRow indexers. C# concatenation converts objects through ToString anyway, and a DBNull value becomes an empty string either way. That keeps behaviour the same. alpha[y] needs a quick check of its element type. If alpha is a char array, alpha[y] + start.ToString() still concatenates as a string, because the right operand is a string. So the cell address stays the same. In Update_MsgNotify_ID_WithDevice, Convert.ToString already returns a string, and it returns an empty one for null. So the trailing ToString before Trim does nothing and can go.

The leave-table helper, Sendfunction, accumulates Sno values into strSuccess and appends "0" at the end, but never returns or logs the result. That accumulation is pure dead code, and I'm removing it. The name Sendfunction suggests it sends something, but it only builds a StringBuilder of HTML. I'm renaming it to LeaveTableHtml. Because it is public static, every caller has to move with it. The mail-builder that appends the previous, current, advance and work-from-home tables calls it four times, and I'll update those. I should still search the rest of the project for any other caller before I finish.

In the mail sender, the catch block evaluates ex.Message.ToString() as a statement and throws the result away. It then returns Convert.ToString(ex.Message.ToString()). Returning ex.Message directly gives the same string. There is also a doubled semicolon after return "Sucess". I'm leaving the "Sucess" spelling alone on purpose. GenerateExcel_Sir compares against that exact literal, and probably other callers do too. Fixing it in one place would silently turn every success into a logged error.

The alternative would be a broader rewrite, such as pulling the duplicated Trim branches in the Excel loop into one assignment, or templating the repeated td styles. I'm keeping this to a pass that is clearly behaviour-neutral, alongside the sibling cleanups in the PDF heading and HtmlToImage code. That way any difference in output points straight to a mistake.

For verification, the rendered HTML from LeaveTableHtml for a fixed DataTable should match what Sendfunction produced, byte for byte. That table should include rows with MailSendInfo "1", DiffHrEF starting with "0 D", EF1 "1", and a null JSTime. An Excel generated from a two-table DataSet should have the same sheet names and cell values. Rows with Status "tout" should keep the PaleVioletRed font. GenerateAutoMail should still return "Sucess" on success and the bare exception message on failure. The build itself will confirm that no reference to Sendfunction remains.